When a keyframe group has no value on an axis at a given time, the exporter fills that muscle by evaluating animation curves. Today it matches curves by substring on the stored property name, so unrelated bindings whose names happen to contain that text can overwrite the muscle, and the last match wins. Exported humanoid poses then come out wrong. Each muscle should be filled only from the binding that actually maps to it.

For the XPose case and the two cases after it, when the motion group's value on that axis at allMotion.Key is null, the code loops over all binds. For each bind whose propertyName contains motion.property, it sets _humanPose.muscles[i] to that curve evaluated at the key time. That is a substring test. Any binding name that contains the stored property text qualifies, and the last qualifying bind in the loop decides the value. So a muscle can pick up a curve meant for a different muscle whose name is a superset of the property string. The fallback also never checks that the bind it uses belongs to muscle index i.

KeyFrame.BoneMapping already maps a binding property name to a tuple whose first item is used as a muscle index. The fix is to look up each bind's propertyName there and accept it only when mapping.Item1 equals i. Substring matching stays out, and so does any other tweak to the string test, because the mapping is the authoritative link from curve to muscle. The same condition goes in all three axis branches so they stay consistent. If a binding name is not in the mapping, it is skipped, and the muscle keeps whatever value it already had. I still need to confirm what that means for unmapped curves. The comment also needs rewording to drop the old "last one wins" wording.

A test should use two bindings where one name contains the other's property text. It should check that each muscle gets only its own curve's value at a missing-axis key.